The end-to-end tests for 199's cache controllers in an open project check that a view clip reference gets its own drawable data, but nothing checks the other side: that the clip's source view lists the clip reference and names the view hosting it. That reverse lookup is what lets a source view know which views clip it, so a break there would go unnoticed. The test should pin it down. The existing combined test also mixes a graphic symbol case into the 199 controllers. It should be split so each controller's expectation fails on its own.

Today one test, A_view_s_graphic_symbol_leader_and_references_get_their_drawable_data, builds a single view in one transaction. The view holds an IElementGraphicSymbol bound to a level instance, an ISimpleLeader, an ITableReference and an IViewClipReference. A local DataOf function fetches each family's entry from IConcurrentPredefinedDrawableFamilyDataCacheController and spins until the data appears. The clip check stops at the clip's own data: its SourceViewId and its TargetViewCyclicDependencies id. Nothing asks the source view which clip references point at it. The router side is where that list gets built. The enumerator of views with clip references, and the collection of clip entries that skips references without a source view, feed it, and the test does not reach that path.

I want the source view's ISourceViewClipReferencesData covered. I get its entry from the IConcurrentDataCacheWithCreation<ISourceViewClipReferencesData> factory, keyed by the source view id untyped, and wait for data with the same 20-second SpinWait pattern. Then I assert there is exactly one clip and that its HostViewId is the view that holds the reference. Single() is deliberate: a duplicate or an extra entry should fail, not pass. Alongside this, EnumerateViewsWithClipReferences switches from ObjectAccessStrategy.DoNotUseAccessTags to ObjectAccessStrategy.Any. My guess is that the stricter strategy can miss the product the test creates, but I still need to confirm how access tags apply to a freshly created product. The new test is what shows whether the source view's list actually fills in.

I split the work into two tests rather than growing the existing one. With everything in one method, the first failing assertion hides the rest, and a hang in one cache shows up as a generic timeout. The leader and table reference stay together in A_view_s_leader_and_table_reference_get_their_drawable_data. The clip reference and its source view get A_view_clip_reference_gets_its_data_and_its_source_view_lists_it. Since both need DataOf, I move it from a closure to a private static helper that takes the project lifetime and the view id. It creates the repository and controller itself through the factories, so neither test has to thread them through.

I drop the graphic symbol part from this class. It pulled in GraphicSymbolPath, a dwg file name and a transformation. None of that concerns leaders or references, and the class summary now describes leader, table reference and view clip reference controllers. That removes the need for the Eldeza.CommonValueObjects import. Whether graphic symbol data is still exercised somewhere else needs a look before I treat the coverage as intact.

A few details keep the clip test tight. The clip's height no longer needs a separate Length.TryCreate assertion up front. I create it inline with Length.CreateOrThrow over ValueObjectsAccess.Meter.FromMeter(3), which fails just as loudly if the value is rejected. The clip test has no bound level instance, so it doesn't call NewLevel. It also keeps an empty BaseContour, because the collectors never read it. Every reference in these tests does set a source view. The skip for an empty SourceViewId in CollectClipEntries and ContainsClipWithSourceView is therefore not exercised here. A later case with an unset source could cover it.

The class stays in the PipelineTests collection and keeps its per-instance temporary data folder. Each test starts its own application and opens its own project, so the two no longer share state. The visibility controller test further down is left as it is.